The generated view code for the education requests page, and for several other views, imports namespaces that nothing uses: ObreVio.Resources.Core, ObreVio.Objects.Domain.Screen and ViewModels. This clutters the files and ties the views to namespaces they don't need. These unused imports should be dropped so each view only references what it actually uses.

The generated class for MyEducationRequests.cshtml pulls in ObreVio.Resources.Core, ObreVio.Objects.Domain.Screen and ViewModels twice each. Once is in the block of usings at the top. The other is under the #line markers that map back to lines 9, 15 and 16 of the .cshtml. As far as I can tell, nothing in the view refers to types from these namespaces. Keeping them adds noise and possibly ambiguity, and it creates a dependency on namespaces that may move or disappear. The same pattern of dead usings shows up across _ViewImports and other views, so I'm cleaning them up together.

I'm only dropping the using statements. The #line/#line default/#line hidden scaffolding stays, so line mapping back to the .cshtml isn't shifted. Usings that are still needed, like ObreVio.Objects.Domain.Education and Microsoft.Extensions.Localization, remain. The matching @using lines in the .cshtml probably need removing too, or the next generation will put them back. The real check is that the views still compile and render, since a wrongly removed namespace fails the build.